The callback module's shortcut properties for calling a contact and marking an interaction done call `Utils.ConvertKeyGesture` without saying which `Utils` they mean. They need to be unambiguous so the module builds cleanly and both shortcuts keep using the shared WPF key-gesture conversion.

Both shortcut getters read their option from configManager, defaulting to the empty string, and pass it to `Utils.ConvertKeyGesture`. The bare name `Utils` is fragile. Imports and namespaces are being tidied across the desktop modules, and one sibling file drops its `WPFCommon.Commands` import. After that, `Utils` probably either stops resolving or matches more than one class in the enclosing namespaces. I qualify the call as `WPFCommon.Utils` so it names the intended helper explicitly. I prefer that to adding another using directive, which could bring the ambiguity back the next time imports change.

Behaviour should stay the same. The comment notes that an unset option hands the empty string to ConvertKeyGesture, and whatever the method returns for that input becomes the registered gesture. That still holds only if the qualified name binds to the same method, so I still need to confirm that `WPFCommon` resolves to the core WPF common namespace from here. I also need to check other unqualified `Utils` calls in this module. A test should pin both properties: a configured string yields the expected gesture, and an unset option yields the empty-input result.